The fast-invoice form pulls in namespaces it never uses, including some that may no longer resolve in the current projects. This stale import list gets in the way of a clean build of the Fast forms and hides which dependencies the form really needs. The wanted outcome is a form that imports only what it uses and behaves exactly as before.

The form's header imports several namespaces that probably go unused in its body: CashierSystemUI.Helpers, ControlLibrary.Controls.GridEditors, the layout-view event namespace, ElroTra.Helper.Tools, ServiceLayer.ClassDesigns, DevExpress.XtraLayout.Utils, ServiceLayer.Services.HelperServices, and a PaymentModel alias to ServiceLayer.AuxClasses. The sibling Fast forms carry the same kind of leftovers, so I am cleaning them together. I am taking the imports out rather than adding references to keep them resolving, because the form should not depend on assemblies or namespaces it does not use.

Some cases need checking before I drop each one. A using can supply extension methods, such as helpers from ElroTra.Helper.Tools or HelperServices, and nothing at the call site names the namespace. The PaymentModel alias might exist to settle a name clash. ServiceLayer.AuxClasses is still imported, so a bare PaymentModel should still resolve there, unless another imported namespace such as SamanPOS also defines that type. I am keeping the ArticleModel alias. The test is that the solution compiles and the form's behaviour does not change.